The Open Sans typeface meant for the TempBerg theme is not showing up: TempBerg apps get Roboto Condensed, while PelroFen still gets the Open Sans fonts. TempBerg should get Open Sans light, regular and bold, and every other theme should keep Roboto Condensed, so TempBerg looks as designed.

Right now RobotoCondensedLight, RobotoCondensedRegular and RobotoCondensedBold are static fields that check ApplicationSettings.AppTheme against AppTheme.PelroFen. They pick "OpenSans-Light", "OpenSans" or "OpenSans-Bold" for that theme and the Roboto Condensed names for all others. The Open Sans choice is simply tied to the wrong theme, so the fix is to compare against AppTheme.TempBerg in all three places. The field names are misleading, because they can hold Open Sans. Renaming them would mean touching every caller for no change in behaviour, so I leave the names alone.

PelroFen will then fall back to Roboto Condensed, and I should check that this is the look it needs. The fields are read once on first use, so the theme, probably the one coming from Settings.Theme, still has to be set before then. I also need to confirm that AppTheme defines TempBerg and that the server value maps onto it. A test should set TempBerg before first access and check the three Open Sans names, and also check that another theme gets the Roboto Condensed names.